Full-text search through the Lucene driver returns bogus entries whenever several hits share the same object ID. Only the first hit per ID is filled in, and every duplicate leaves behind an empty entry with ID 0 and rank 0. Callers then see phantom results and inflated counts. The result should hold exactly one entry per distinct ID, in hit order, with no empty entries.

Right now the method sizes the result array to the full hit count, from hits.Length() or from the topDocs hits. It uses a Hashtable of IDs already taken so that only the first hit for an ID is written. But it writes that hit at the hit's own index i. Any duplicate hit skips its slot, so that slot keeps the default FtsResultEntry: ID 0, rank 0. Those entries go straight into FtsResult. Dropping the Hashtable would bring back duplicate IDs, so the fix has to come after it, not replace it.

I'll keep a running count and write each newly seen ID at result[count], in both the hits branch and the topDocs branch. That packs the entries in first-hit order. Each rank is still taken from the original index i. Then, if count is below the array length, I copy the first count entries into a right-sized array. When nothing is duplicated the original array is kept and nothing is copied. The trim reads result.Length, so I need to check that result is always allocated by that point, even when there are no hits. A test should index content that gives several hits for one ID. It should assert that the IDs are unique, that no zero-ID entries appear, that the order follows the first hits, and that each rank comes from that first hit.